The scripts have a lot of small clutter. Zero vectors are spelled out by hand in several places. One condition checks `box != null` twice. MovingPlatform computes a `Moving` vector it never uses, and that vector even mixes a y with an x. A comment also points at a stale line number. I want these tidied so the code reads cleanly, with no change in behaviour.

Main_Menu_Script creates the music object at `new Vector3(0, 0, 0)` before sweeping transforms, both in the first hunk's method and in `Levelload`. LoadVolume does the same for Level_1. TimeRecorder and TimePlayback build a throwaway `Vector3 vel` of zeros just to stop a box's Rigidbody2D. I'm replacing these with `Vector3.zero` and `Vector2.zero`. Using `Vector2.zero` for the velocity matches the Rigidbody2D velocity type. Spawn position, rotation and the surrounding sweep logic stay exactly as they are.

In TimePlayback, the trailing `&& box != null` adds nothing because the left side already short-circuits, so I'm dropping it. The comment there also cites "623", which won't survive edits, so I'm rewording it to "there". In MovingPlatform, the `Moving` locals are never read; only `normal * PlatformSpeed` sets the velocity. Deleting them removes dead code, including its odd y-from-x line, and changes nothing. A quick check is that music still spawns at the origin and that boxes still come to rest when dropped.